The match-3 level code is hard to read and easy to break. The 50 px cell size is typed out as a bare number in many places: particle positions, block and border drawing, and projectile stepping. Changing the cell size would mean hunting down every copy. Grid coordinates are named inconsistently. Some methods call the column `t`, and the level loader uses `y` for columns and `x` for rows. There is also at least one unused local in the draw loop. Please tidy this up so the code says what it means. Gameplay, rendering and level loading must stay exactly as they are.

Right now the cell size of 50 is repeated as a literal throughout the level code. In the unfreeze, armour-break and ice-break particle calls, the position is `x * 50 + LevelOffsetX + 25` and the same for y. The block drawing, the special block frame, the border rectangles and the projectile's cell-crossing checks all repeat it too. A comment in the border code already admits that its 50 "matches Match3Piece.BLOCK_SIZE". So the constant exists, and nothing forces the copies to agree with it. I want every grid-to-pixel conversion to go through `Match3Piece.BLOCK_SIZE`, so there is one place that defines the cell.

I only replace a 50 where it really means one cell width. The trailing `50` argument to `fireEffect` is not obviously a cell size, so I leave it alone. The `+25` half-cell offsets also stay as they are for now. In the draw code, both the width and height of the destination rectangle become `BLOCK_SIZE - border * 2`, which matches today's arithmetic. In the projectile, the step thresholds become `±BLOCK_SIZE`. The off-screen check can use the game's screen width and height instead of 1280 and 720. I'll check that those values really are 1280 and 720, so that behaviour holds.

The naming problem is worst in `loadLevelData`. The outer loop variable `y` runs to `LEVEL_WIDTH` and the inner `x` runs to `LEVEL_HEIGHT`. The index is `x * LEVEL_WIDTH + y`, and then the code calls `placePiece(y, x, ...)` and writes `levelData[y, x]`. It is correct, but only after you untangle it. I'll rename the loop variables to `col` and `row`, so it reads `row * LEVEL_WIDTH + col`, `placePiece(col, row, ...)` and `levelData[col, row]`. The loop order and bounds stay the same. The method also allocates a `levelLoadInfo` and then overwrites it straight away with the deserialized one. I'll drop that allocation and name the result `loadInfo` at the point of deserialization. The comment can shrink to the plain rule that entry row*13+col is cell (col, row).

The single-letter `t` used for the column in `getSelectableGameGrid`, `getUnmaskedGameGrid`, `checkForSwap` and the border's `processBlock` becomes `x`. That is a parameter rename, so callers are unaffected. The adjacency checks keep their exact offsets: `y - 1` is up, `y + 1` is down, `x - 1` is left, `x + 1` is right. The draw loop fetches `gp = getPiece(x, y)` and never uses it. I'll remove that, but only after I confirm it really is unreferenced further down the loop body. The misspelled screen-position helper on `Match3Piece` should be corrected too, and every caller updated with it. That is a compile-time rename, so a missed call site shows up as a build error.

The main edge case is the loader. Swapping `row` and `col` anywhere would silently transpose levels, because the width and height differ. So I'll keep the loop structure untouched and change only the names. For the literals, the risk is replacing a 50 that isn't a cell size. I'm reviewing each one rather than doing a blind search-and-replace.

Tests should pin down behaviour, not structure. Loading a level should put blockArray entry 15 at column 2, row 1, and any power-up there should go to the same cell. An unfreeze at x = 2 should still fire its effect at 100 + LevelOffsetX + 25, which the existing comment gives as 495. The hint search should still report the same moves with the same directions on a known board. The projectile should still advance one cell per 50 px of offset and die once it leaves the screen.